When a CSV header has a space after a comma before a quoted name, as in `"ToolId", "M_X"`, the column title keeps its quotes. Such columns then fail to match by name. Header titles should come out clean whether or not spaces sit around the quotes.

In CsvSegmenter the header line is split on every comma, and each piece is cleaned with Trim('"') followed by Trim(). That order only works when the quote is the very first or last character of the piece. In a header like `"ToolId", "M_X"` the second piece starts with a space, so Trim('"') removes only the closing quote. The later Trim() only strips the space, which leaves `"M_X` with its opening quote still on in TitleList. The comment above the line already promises that quotes and spaces are stripped, so the code falls short of what it says.

I am adding a whitespace Trim() before the quote trim and keeping the one after it. That handles the space outside the quotes and also any leading or trailing space inside them. A null line still yields a single empty title. Commas inside quotes are still not handled, which is outside this fix. A test should check that a header with spaces around quoted names gives bare titles, and that unquoted and tightly quoted headers still give the same result as before.